The in-game UI code for the continue and game-over screens is hard to read. It uses generic local names like `text` and `num`. The tear animation repeats bare numbers even though the class already has named start and end positions for the tear. It also has redundant casts and single-use temporaries. Please make this code clearer without changing anything the player sees. Every position, string, animation step and button action should stay exactly as it is today. Matching small cleanups elsewhere in the project are welcome.

Right now `renderContinue` builds the speech-bubble caption in a local called `text`. It starts as "..." and is replaced with the fire, ravine or "Hooooorray!!" message depending on `willContinue` and `typeOfDeath`. The falling tear starts with `_tearY` initialised to the literal 175. Each call adds 0.3, and once the value passes the literal 205 it is reset to 175. Meanwhile the class declares `_tearYini` as 175, and the doc comment says the tear runs from `_tearYini` to `_tearYend`. The behaviour and the named constants say the same thing in two places, and they can drift apart. `renderGameOver` keeps its -15 shift in a local named `num`, and every row subtracts it, so a reader has to decode what `num` means.

Nothing here is broken in behaviour; the need is legibility. I'll rename `text` to `bubbleText` and `num` to `yOffset`. I'll also reword the summary comment above `renderGameOver` so it talks about `yOffset`, because its whole point is to explain the "y minus a negative offset moves things down 15 units" trick. For the tear, the field initialiser, the comparison and the reset should all use `_tearYini` and `_tearYend`. A const is allowed in a field initialiser, so `_tearY = _tearYini` compiles. The one thing I must confirm is that `_tearYend` really holds 205. If it holds anything else, switching the comparison would quietly change how far the tear falls. The strict "greater than" stays as it is.

The casts are next. In the loading button, the whole expression `NativeResolution.x / 2 - bt_loading.width / 2` is already computed before the outer `(float)` is applied, so dropping that cast leaves the arithmetic untouched. Any int result converts implicitly to the float that `Rect` takes. Likewise, in the game-over button, `NativeResolution.x / 2f` is already float, so the `(float)` on `bt_game_over.width` does nothing. In both places the computed value is the same.

I'll inline two single-use temporaries. In `shareScoreEng`, the share string goes straight into `ShareItCall`, and its text must stay identical, down to the hashtags and handle. In `submitHighScoreWithFBConnect`, `scoreManager.currentScore` is passed directly to `GetFacebookTemplate`. It is still read exactly once, but now after `SocialManager.getInstance()` is called rather than before it, so the order of evaluation changes slightly.

The same spirit applies in the neighbouring files I'm touching:
- `BaseUI.renderAlert` should size its window from `Configuration.NativeResolution` rather than a hard-coded 480 by 320. That is only equivalent if the native resolution is 480 by 320, which I still need to check in `Configuration`.
- `GameManager` and `Configuration` get a few single-use locals inlined and two redundant `(int)` casts dropped.
- In `TapJoy`, `didReceiveAwardTapPointsDataDataStatus` loses its doubled "Data". The misleading `today` becomes `lastPlayed`, since it holds the stored last-played date, not the current one. Every reference to both names has to move with the rename.

Testing should lock down the claim that nothing visible changes:
- With `willContinue` false, the tear starts at 175, steps by 0.3 and wraps back to the start after passing the end value.
- The bubble text is the fire string, the ravine string, "..." for other deaths, and "Hooooorray!!" when continuing.
- Every game-over element still sits 15 units lower than its base y.
- The share message and the Facebook score argument are unchanged.
- The loading button stays centred.
- The alert window still covers the full native area.